The language-file class in LangCtrl is hard to read because its names say nothing. The table of loaded translations is called myHT, and the loader uses L1 and L2 for the line it just read and the pieces it was split into. Anyone reading the loader, GetMessage or the dispose code has to decode these names first. Please give them descriptive names so the code reads on its own. Behaviour must not change: the same entries load, duplicates are still skipped, and lookups and GetAll return the same results.

Right now LangCtrl holds every key/value pair in a Hashtable field named myHT. The loader clears it, reads the file line by line into L1, skips lines without '=', splits with Split('=') into L2, and adds L2[0] → L2[1] unless the key is already there. GetMessage reads from the same table and swaps {{br}} for a newline and {{eq}} for '='. GetAll returns the table itself, and Dispose clears it. The names myHT, L1 and L2 give no hint of their role, which is why the comments about the second '=' and dupes carry more weight than they should.

I'm renaming only. The field becomes _entries, because it holds the parsed entries and the underscore marks it as private state. The locals become line and parts. I considered also tightening the logic while I'm here, such as declaring the locals inside the loop or switching to a generic Dictionary. I'm not doing that. GetAll exposes the Hashtable publicly, so changing its type would change the API, and the task is about readability, not behaviour. Prefix and the m_blnIsDisposed/objStream naming style stay as they are to keep this focused.

Every use of the field has to move together: the declaration, Dispose, the clear in the loader, the ContainsKey/Add pair, GetAll, and both reads in GetMessage. The field is private, so other files probably don't reference it, but a quick search is worth it. A test should load a sample file and check the following. Duplicate keys keep the first value. Lines without '=' are ignored. Only the text between the first and second '=' becomes the value. GetMessage still expands {{br}} and {{eq}}. GetAll returns the same entries as before.